On startup the game always tries to unlock the NEW_ACHIEVEMENT_1_1 achievement and store stats through Steam, even when Steam has not initialized. In that case the calls should be skipped cleanly so startup does not break or misbehave without Steam.

After Convert_Data runs, the startup code calls SteamUserStats.SetAchievement("NEW_ACHIEVEMENT_1_1") and then SteamUserStats.StoreStats(), with nothing checked first. If Steam is not running, or its initialization in Awake failed, these calls go to an API that is not ready. That probably fails, or logs errors, every time the game starts. The existing comment already assumes the achievement is set on every start, so the only thing missing is a check that Steam is usable.

I'll wrap both calls in a check on SteamManager.Initialized, which is the same flag Awake relies on. That keeps the "set on every start" behaviour whenever Steam works, and setting an achievement that is already unlocked still leaves it unlocked. I'll update the comment to say this. I'm not adding a retry for a late Steam init, because Awake handles initialization. A test should cover both states: with Initialized false, no Steam calls happen and startup continues; with it true, the achievement is set and stats are stored.